Several comments in the main form's code mislead readers. The region around ParseOperatorCode is labelled as an SMS section, though it parses operator codes. The note in EnableSMSButtons refers to bare line numbers that no longer mean anything. The note on the hex-to-bytes loop claims only half the hex text is decoded, which contradicts its own example. The comments should describe what the code actually does. Behaviour stays as it is.

This is a comment-only fix. ParseOperatorCode loads an XmlDocument to resolve an operator code, yet it sits under the heading "integrated SMS sub". The region name should say operator codes. In EnableSMSButtons the explanation of the empty-list case cites "204" and "213", which look like stale line numbers. I want to state the conditions themselves. The first is m_iLastSMSIndex < m_oAllSMS.Count - 1, which with index -1 and an empty list is -1 < -1, so false. The other check is probably m_iLastSMSIndex > 0, and -1 > 0 is also false. That needs a quick look at the second branch before I write it down.

The hex decoding note is the one that actually misinforms. yWrkIn is pi_sSrc.Length / 2 bytes long, and the loop steps i by 2 up to that length. So for "00410042" it runs at i=0 and i=2. As I read the body, each pass takes four hex digits into two bytes, so the whole string is consumed. The old text says "only the first half", but its own example then fills all four bytes. I will reword it to match the example. No code changes, so nothing else needs to follow. A test could still pin down that "00410042" yields four bytes covering both characters.